Deleting an entry from the two-row grid can fail when the entry's rows hold the current cell, especially when it is the last entry, and other entries' selection is also lost. Deleting any entry should work, including the last, without disturbing unrelated selection.

Before removing the entry's two rows at nCurIdx * 2, the deletion code unhooks grdTWND_SelectionChanged. It then moves CurrentCell to Rows[nCurIdx * 2 + 2] if CurrentRow belongs to the pair, and calls ClearSelection. For the last entry, nothing sits at nCurIdx * 2 + 2 unless the grid has a trailing row, so that lookup probably throws. It also dereferences CurrentRow without a null check. ClearSelection wipes selection on entries that are not being deleted.

The real cause of the Mono failure is narrower. Mono deselects rows itself before removing them. Only our SelectionChanged handler selecting them again led to a removed row that was selected. The handler is already off for the whole removal, so I drop the current-cell move and ClearSelection, and keep only the unhook and rehook. The comment changes to match. The F14T and F15T screens carry the same block and get the same change. A test should delete the last entry, a middle entry and the entry holding the current cell on Mono. Each should succeed, and other entries should keep their selection.